The PDF export for the pressure history panel is hard to read and maintain. The header table is built from paragraphs named center00, center10, center21 and so on, which do not say what each cell holds. There are also six unused PdfPCell objects whose alignment is set and then never used. The history table's header cells are named tabla1 through tabla7. This reads as if they were tables. The code should say plainly which cell carries the date, time, identifier, pressure and so on. The generated PDF must look exactly as it does now.

The export routine builds two tables. The first is a three-column table, tabla, with widths 90, 70 and 200 on A4. It gets six Paragraphs, each centered and added with tabla.AddCell. The first three carry the label texts from panel_histPresiones: fechaDocumento_text, horaDocumento_text and identificador_text. The last three carry the values: fecha, hora and the text of tB_identificador. The paragraphs are called center00, center10, center21, center20, center30 and center31. Those names read like grid coordinates, but they do not match the order the cells are added in, so they mislead anyone checking the layout. Above them, c1 to c6 are created as PdfPCell and given HorizontalAlignment = 1, but none of them is ever added to the table. They are dead code that suggests the cells are centered by cell alignment, when the cells actually take the alignment of the table's default cell, because AddCell with a Paragraph ignores the paragraph's alignment.

The second table, tablaHistorico, has Panel_HistPresiones.COLUMNAS columns. It creates seven PdfPCell objects named tabla1 to tabla7 and centers each one. Each gets a centered paragraph (dphora, dpfecha, presion, dactivar, ddesactivar, marcha, demanda) through AddElement before being added to the table. These cells are really used. Only their names are poor: "tabla" suggests a table, and the number hides which column each one is.

My plan is a pure renaming and cleanup. I delete c1 to c6 and their alignment lines, since nothing reads them. I rename the six paragraphs after what they contain. The labels become fechaTexto, horaTexto and identificadorTexto. The values become fechaValor, horaValor and identificadorValor, so the label and value pairs line up visibly. The history header cells become celdaHora, celdaFecha, celdaPresion, celdaActivar, celdaDesactivar, celdaMarcha and celdaDemanda, which match the paragraphs they wrap. I could fold the six repeated paragraph blocks into a loop or helper, and the code tempts that. I keep the explicit statements instead, so the result stays easy to compare against the current output and the change cannot disturb ordering. The same renaming is being done in the monitorization export, where cells like emptyR_1C become etiquetaDemanda and similar. Keeping the same naming style across both exports matters more than compressing code.

The main edge case is behaviour. Removing c1 to c6 must not change output. Since they are never passed to AddCell, the table contents and alignment stay as they are. The order of the AddCell calls must stay exactly the same: the three labels, then the three values, filling two rows of three. For tablaHistorico, every cell keeps HorizontalAlignment = 1 and gets the same paragraph, so the header row is unchanged. The blank AddCell(" ") calls that follow are untouched.

Nothing outside this method should refer to these locals, since they are declared inside it. After renaming I only need to confirm that every use was updated and the project still compiles. It is worth a quick look to check that no other part of the method further down reuses the old names.

A test should generate the pressure history PDF with fixed fecha, hora and identifier inputs and compare it with output produced before the change. It should check that the header table still has the three labels in its first row and the three values in its second. It should also check that the history table's first row still has the hour, date, pressure, activate, deactivate, running and demand labels in that order, all centered.